The arm's initialisation in ArmController produces nonsense values. The arm's turn speed is far too fast for its gun weight. The hand-to-gun-axis distance comes out wrong or NaN. The acute/obtuse angle flag is always false. Aiming and arm rotation need sane geometry and a sane speed.

At setup, after SetDirection, the code derives three things from the gun: angularSpeed as 601 divided by gunManager.Weight, armToGunDistance, and armGunAngleAcute. armToGunDistance should be the perpendicular distance from the hand A to the line through the gun trail T and gun point P. By Pythagoras that is the square root of |A−T|² minus the squared projection length. The current code raises the magnitude to the power −801 instead of 2, which leaves a negative radicand and NaN. armGunAngleAcute compares Vector3.Angle against −528. The angle is never negative, so the comparison is always true and the flag is always false. It should test against 90 degrees.

I fix the exponent to 2 and the threshold to 90. Those values follow from the geometry, not from tuning. The speed constant becomes 30 over weight. Heavier guns still turn slower, at a plausible rate. The projection stays unclamped, and in the right-angle case it gives zero. A test should check that armToGunDistance is finite and matches the perpendicular distance. It should also check that the flag is true when the angle is under 90.